The ModuleContext enum has grown several overlapping names for the same product area. Silencer, for example, appears as DimensioningSilencer, SilencerModule and BearbeitungSchalldaempferDetail. Some names are German and some are misleading, such as DesmokingDamper for the combi louvre. Module registration, detail view model lookup, product-group filters and range limits each use a different member for the same thing. We want one clear English context per product area, used the same way everywhere, so these mappings stay consistent and readable.

The switch on posInfo.SearchModuleContext picks a detail view model from the Bearbeitung…Detail members. The four fire-damper variants go to FireDamperDetailViewModel. The four louvre variants go to LouvreDamperDetailViewModel. Silencer, air outlet, air flow controller and DorvoliaNet each get their own view model. Any other context falls through and returns null, and callers have to handle that. Elsewhere the same areas go by Dimensioning…, ProductGroup…, …Module and older louvre names. Code that moves a context between module registration, filters and detail lookup therefore has to translate between enum members, and mismatches creep in.

I'm collapsing these to one member per area: Silencer, AirOutlet, FireDamper, SmokeExtractionDamper, FireProtectionValve, SmokeProtectionDamper, AirFlowController, WeatherResistantLouvre, MultiLeafDamper, PressureReliefDamper, WeatherResistCombi and DorvoliaNet. In this switch the groupings stay as they are. The Circonflexe and BrLk style names are unclear to me, so I map them by position onto the fire and louvre families. I'd rather not keep aliases or a translation table, since that would keep the duplication alive. The catch is the registration comment: the enum's ToString is the binding name, so renaming a member changes the lookup key. Saved layouts, XAML bindings, or anything persisted by name probably need checking.

Every other user has to move with this: module registration, the module headers, the fire damper options and list mappings, the louvre filter's product group and KOMBI rule, and the range limits. Tests should confirm that each context returns the expected detail view model. They should also confirm that an unlisted context still returns null, and that each registered module resolves by its new name.